The culture and DB-time helpers for `IAlfaContext` can only be called as plain static methods, such as `AlfaMMExtensions.GetCultureInfo(aCntx, name)`. That is clumsy at every call site and does not fit the `Extensions` namespace they live in. They should be callable directly on the context, as in `aCntx.GetCultureInfo(name)`, so calling code reads naturally.

`AlfaMMExtensions` is a plain non-static class. `GetAllCultureUIDisplayNames` and `GetCultureInfo` take the `IAlfaContext` as an ordinary first parameter, and `GetDBTime` in the sibling helper does the same. Callers must therefore name the helper class each time. The fix is to make `AlfaMMExtensions` a static class and mark the context parameter with `this`, which C# requires before a method can be an extension method. The sibling helper holding `GetDBTime` also needs its `this` modifier. Its class must be static too, and I still need to check that it is. Adding `this` does not change behaviour or signatures for existing callers, because the old static-call form still compiles.

Making the class static does have consequences. Any code that does `new AlfaMMExtensions()`, declares a variable of that type, or adds instance members will stop compiling, so I need to search the project for those uses. Extension methods must also live in a static class that is top-level and non-generic, which this one already is. Other helpers in the file that take an `IAlfaContext` probably deserve the same treatment for consistency. Tests should call both forms, extension and static, and confirm that `GetCultureInfo` still returns null for an unknown display name.